The bootstrapper's interface contracts are too narrow for the pages and the installer engine that now use them. Packages and their features cannot be handled through one common type. Nothing exposes whether a package is already installed. A package's selection and restart delay cannot be changed through the interface. A locale manager cannot be created without naming a resource type. The component tree needs to mark installed items and follow selections, and uninstall and modify runs need to skip packages that are not present. These flows must work through the interfaces, without casting to concrete classes.

Today IInstallerPackage and IPackageFeature stand alone. The shared interface near the end of the file, the one with AvoidBackCoupling, ID, DefaultSelection and InstallationImportanceMandatory, is probably IPackage, since both are meant to extend it. It offers only a getter for UserSelection, has a settable Description and has no installed state. The new tree base and the Installer engine need more. BuildTree decides what is "processed" from package.IsInstalled in uninstall mode and from UserSelection otherwise. AddNodeNameAddOns appends "(installed)". UninstallPackages skips packages that are not installed. So IsInstalled has to live on the shared interface, and UserSelection must become settable on it and on IInstallerPackage, so the tree nodes can push the user's choice back.

I want IInstallerPackage and IPackageFeature to derive from IPackage rather than repeat members, so tree code can treat nodes uniformly. IPackageFeature keeps CanBeInstalled with a setter while the base only has a getter. The derived member hides the base one, and implementations have to satisfy both. I am also dropping the setter on Description in the shared interface. Nothing in the new code writes it through the interface, but any caller that assigns it through IPackage or a derived interface needs a look. RestartDelayTime gains a setter, presumably for configuration loading.

CreateLocaleManager gets a default of null for its type. SimpleWizardPage passes its resource type, but other callers can omit it. The implementation then has to handle null, probably by falling back to the main resources, and I need to confirm it does rather than throw. Renaming GetBestTranslation's parameter from id to key does not change binary shape, but any caller using a named argument id: breaks, so I will search for those. Every concrete class implementing these interfaces must add IsInstalled and the new setters, or it will not compile.

Tests should pin down a few things. In install mode, an installed visible package appears in the tree with the "(installed)" suffix. With onlySelected, the tree lists only selected packages, or in uninstall mode only installed ones. Setting UserSelection through the interface round-trips. UninstallPackages leaves packages that are not installed untouched. Calling CreateLocaleManager() with no argument returns a working manager.